Several local variables in the WAAMP code have names that are unclear or misleading. `badfloor` holds the floor found under a door exit, which may be fine. `now2` holds an enemy's hip position. `wafMode` uses an unclear prefix. `ch6969` is a throwaway name for a summary of input flags. `rbx` is an odd name for a rigidbody. These names slow down anyone reading the door-push, early-death and stuck-enemy diagnostics. They should say what each value is, with no change to behaviour or to any log text.

Three areas of this code use locals whose names fight with what they hold. The first is the door-push path. It probes for ground under `p.door.exit` and calls the hit `badfloor`. But the code goes on to treat that hit as the candidate safe floor, testing it against `KillZoneAtFloor`, so the name states the opposite of what the value usually is. The second is the early-death tracker. It reads the hips rigidbody into `rbx` and the current hip position into `now2`. The "2" only exists to avoid clashing with the `now` timestamp, which says nothing about the value. The third is the stuck-enemy report. It has `wafMode`, meaning WAAMP is steering rather than the game's navmesh AI, and `ch6969`, a formatted string of the control handler's grab, run, onGround and jump flags.

The fix is purely a naming one. `badfloor` becomes `exitFloor`, `rbx` becomes `rb`, `now2` becomes `hips`, and `wafMode` becomes `waampSteers`, which reads naturally in both the ternary and the later `if`. `ch6969` becomes `inputs`. I considered adding comments next to the old names instead. The names are the problem, though, and a comment does not help at the second and third use sites. I also considered pulling the input summary into a helper. That is more change than this cleanup needs, and the string is built once.

The main risk is a name clash, because C# does not let a nested local reuse a name from an enclosing scope. The door-push code declares `exitFloor` as an `out var` inside an `if` condition. Such a variable leaks into the enclosing block, so I need to check that nothing else in that block already uses `exitFloor`. The same file uses `hips` as a local in the door-push code. I need to confirm that it lives in a different method, or at least a separate scope, from the early-death loop. I also need to confirm that the loop body has no `hips` from an outer scope. Calling `Hips(a)` and assigning it to `hips` is fine, because the names differ in case. `rb` needs the same check inside that method. `waampSteers` and `inputs` are probably free, but I will let the compiler confirm that.

Every rename must cover all uses of the variable. `now2` appears in the floor probe, the height difference, `Vec(...)` and `KillZoneNear(...)`. `wafMode` appears in the log line and in the `if` that guards the steering fan output. `ch6969` appears in the log line that follows it. Missing any one of these either fails to compile or, if a name happens to resolve to another variable, silently reads the wrong value. That second case is why the scope checks above matter.

Behaviour must stay the same. The conditions, the 1.5 m and 4 m probe distances, the `_pushLogged` and `_earlyDeaths` caps, and every log string are untouched. Only the identifiers inside the interpolation holes change, so the text written to the log is character-for-character what it was.

There is little to unit-test here. The real check is a clean build with no new warnings. After that, a play session should still produce the "[early]", "[stuck]" and "Not moving … out" lines with the same wording and the same numbers as before. If someone wants a firmer guarantee, they can compare the log output from the same scenario before and after the rename.